Several file-handling faults need fixing together. A directory or file name containing "&" or "<" is written unescaped into the framework input file, so that file cannot be read back. The template version of one file carries over into the next file read, including one read at the same time on another thread, so an unversioned file can get the wrong file type. A full wax-up of a single unit is refused as invalid. When the options file cannot be written, the failure must be reported to the caller and the file must not be set aside as corrupt.

The reader keeps the template version of the file being read in m_frameworFileAttribute, a plain static float. ReadFile sets it and ParseUnitType and the framework readers read it. It has two faults. First, it is shared across threads, so two files read at once can see each other's version. Second, ReadFile only writes it inside the branch for a root that has attributes. A file without FileTemplateVersion therefore inherits whatever the previous read left behind. That matters because from version 1 on the Type element decides the file type. A version-1 custom abutment read first makes a later unversioned copy of the same file come out as a custom wax abutment instead of a dental framework.

I will mark the field [ThreadStatic] and reset it to 0 at the top of ReadFile, before the attribute check. The initializer has to go anyway, because a ThreadStatic initializer runs only once, on one thread, so the explicit reset is what makes every read start clean. Passing the version down as a parameter would be cleaner, but it would touch every reader signature. The thread-local field plus a reset keeps the change small.

WriteInciseInputFile builds XML by string concatenation. DataDirectory, FrameworkFile and the wax abutment File path go in raw, so "Smith & Sons" produces an ill-formed document. Rewriting the writer around XElement is possible, but that is a much larger change and would alter the formatting of a file other tools consume. Wrapping those values in SecurityElement.Escape is enough: it handles the five XML special characters, and it passes null through, which concatenation tolerates. The other path-like elements further down the writer, such as the MarginLine entries, need a look too. The meta file should round-trip a coping path with "&" as well, and I need to confirm its writer already escapes.

IsFileValid starts from !HasFullWaxup(), so any full wax-up begins as invalid. A single WaxupCoping unit on a WaxBridge surface is a legitimate case. The validity rule only has to reject multi-unit full wax-ups that contain converted units. Allowing the case where m_Units.Count is at most 1 covers this and leaves the multi-unit checks as they are.

The logger opens a StreamWriter and calls Close by hand. If WriteLine throws, the handle stays open until finalization and can block the next append. Wrapping both writers in using blocks fixes that, and the surrounding catch still swallows the error. For the options file, I need to check how WriteInciseOptionsFile reacts when the file is locked. The wanted behaviour is that an IOException reaches the caller and no "-Corrupt" copy appears. Only an unreadable file should be renamed aside, never one that merely cannot be written.

The tests should pin down the following. A file with FileTemplateVersion="1", a preparation surface and a Type of CustomAbutment reads as CustomWaxAbutmentFile. The same file with the attribute stripped, read right afterwards, reads as DentalFrameworkFile, which catches stale state. A WaxBridge surface with one WaxupCoping unit gives FullWaxFrameworkFile and passes IsFileValid. An OutputDataDirectory of "Smith & Sons" survives WriteInciseInputFile and XElement.Load. A coping path with "&" round-trips through the meta file. Writing the options file while it is held open with FileShare.Read throws IOException and leaves no path + "-Corrupt".